The room-finish deduction calculators still lean on room-specific instance types and on outside geometry and constant helpers. A general model instance cannot do what they need. It cannot keep values a calculation attaches to it by name. It cannot list its child instances in the current model. It cannot describe where it sits in plan as the outline of its solid's bottom. I want any model instance to offer these three things, with sensible empty results when an instance has no solid, no children or no stored value. The finish calculators can then work against ordinary instances.

Today the instance class holds a list of calculation exceptions and a dictionary of cut parameters, each starting at its named value. It can also turn its solid's bounding box into sizes in millimetres through MmPerFoot. It has nothing a calculator can use to stash an arbitrary value by name. It also has nothing that resolves ChildrenIds into real instances, and nothing that describes its footprint in plan. The finish calculators are losing their room-specific and geometry imports, and the property adapter is gaining Rooms and GetFilterComponents. So these capabilities have to live on the base instance itself, not on a room subclass.

For the named values I want a small holder, an InstanceAttributes indexer over a Dictionary of string to object. An absent or null name reads as null, so calculators can test for a value without a try-pattern of their own. Writing with a null name still goes straight to the dictionary, which will throw. Only reads are guarded. Children is built from ChildrenIds by filtering CurrentModel.Instances, and it returns an empty list when the ids are null or empty. I make it virtual so a subclass with a cheaper or different notion of children can override it.

For the plan position I take the solid's faces and tessellate each edge loop from GetEdgesAsCurveLoops. I keep only the loops whose points all lie within 1e-6 of the bounding box's minimum Z, which leaves the bottom outline. Side faces touch the bottom but also rise, so they drop out, and top faces are excluded outright. The "10mm" in TessellatedLoopList10mm is a name the calculators probably expect. This code does not set any tessellation step itself; it uses whatever each curve's Tessellate returns. PositionLine wraps those loops in a small InstancePositionLine object, or returns null when there are none. That gives calculators an object-or-null check, while the list property stays available for direct use.

The edge cases all have to fall through quietly to an empty list. That covers no Instance, no Solid, a null bounding box, null Faces, a null result from GetEdgesAsCurveLoops, and a null result from Tessellate. A loop with two or fewer points is not an outline and is skipped. The new code needs LINQ and Math, so I should confirm System and System.Linq are imported in this file. I also still need to check the remaining finish calculators against these members, beyond the ones whose imports are being trimmed.

Tests should pin down several things. An instance without a solid gives an empty loop list and a null PositionLine. A box-shaped solid yields exactly one loop, at its lowest Z, and no side or top loops. Children is empty for null or empty ChildrenIds and otherwise returns only the matching instances from the current model. An attribute reads null before it is set, returns the stored object afterwards, and reads null for a null name.